Several Ink story commands lose their documented defaults whenever their argument is empty or can't be read. FadeInDialogAndHUD, FadeInHUD, FadeOutDialogAndHUD and FadeOutHUD should fall back to 0.2 seconds, but they fade instantly instead. InitFinalPushMinigame should fall back to level 17, but it sends level 0. ScreenShake with an unreadable duration still shakes, for zero seconds, when it should skip the shake. SetTrainChaseStartEnd with only a start value crashes instead of keeping the end at 1. Writers depend on these defaults, so each command should behave as its comment describes.

Every one of these cases follows the same pattern. A local gets a default value, and then the TryParse result is written into that same local through `out`. `out` is always assigned: on failure TryParse writes 0, not the prior value. So the 0.2 fade duration, the 17 level ID and the -1 shake duration are thrown away whenever the text fails to parse. The existing comments admit this ("TryParse overwrites the 0.2 default with 0", "the 17 default is replaced by 0"). The default only looks like a fallback in the code and never works as one.

The fix is to act on TryParse's return value. For the four fade cases and InitFinalPushMinigame, I wrap the call in `if (!TryParse(...))` and reassign the default inside the block. I could parse into a throwaway variable and copy it over only on success, or pull out a shared helper for "parse or default". The inline form keeps each case self-contained and matches how the rest of this switch reads, so I'll use that. FadeInHUD and FadeOutHUD reuse the `fadeInHUDDuration` and `fadeOutHUDDuration` locals declared in the earlier cases. Their separate default assignments become redundant once the failure branch sets 0.2, and `out` still definitely assigns the variable, so the code compiles without them.

ScreenShake needs a different fix. There, the intent is that "magnitude, duration" shakes only when the duration is 0 or more. An unreadable duration currently becomes 0, passes the `>= 0.0f` check, and shakes. Resetting to the default would also work, since -1 fails the `>= 0.0f` check, but the default of -1 is only a sentinel. So I fold the parse result into the condition: shake only if TryParse succeeds and the value is non-negative. The magnitude parse stays as it is. An unreadable magnitude still becomes 0, and I'm not changing that behaviour here.

SetTrainChaseStartEnd has a separate bug. It indexes `startEnd[1]` unconditionally, so a lone "0.2" throws an IndexOutOfRange exception. The `end = 1.0f` initializer suggests that the end is meant to be optional. I guard the second parse on `startEnd.Length > 1` so a single value keeps end at 1. I deliberately leave the "unreadable values become 0" behaviour for both fields when they are present. That is what the comment promises, and other content may depend on it. I'll update the comment to describe the single-value case.

Some edge cases are worth thinking through. For InitFinalPushMinigame, `int.TryParse` with `NumberStyles.Float` accepts "3.0" but rejects "3.5". A non-integral value now yields 17 instead of 0, which I think is the better failure mode, since level 0 is probably not a meaningful final push level. Empty strings and whitespace-only arguments fail to parse and now get the defaults. Numbers written with a comma decimal separator fail under the invariant culture and also get the defaults. For ScreenShake, a string with more than one comma has more than two parts, so the `Length == 2` branch is skipped. That stays as it is.

Tests should pin down each fallback. FadeInDialogAndHUD and FadeInHUD with empty text should use a 0.2 duration. InitFinalPushMinigame with non-numeric text should fire the event with levelID 17. "ScreenShake 1, abc" should not call ScreenShake, while "1, 0" still should. SetTrainChaseStartEnd "0.2" should send start 0.2 and end 1 without throwing. The comments in each case need rewording so they describe the new behaviour, not the old overwrite.